The game scripts carry needless verbosity: single-axis position and texture-offset tweaks go through throwaway temp variables, and `this.` is written before members like `gameObject`. It makes the scripts harder to read. The wanted outcome is idiomatic, shorter code that behaves exactly the same.

In ShurikenScript's start-up, when `isUp` or `isDown` is set, the code reads `t.position.z`, adds or subtracts 2 into a local `z`, copies `t.position` into a `Vector3`, assigns `z` back and writes the vector to `t.position`. The copy has to stay because `Vector3` is a struct and `t.position` is a property, so `t.position.z += 2` would not compile. The separate `z` local adds nothing, though. Adjusting the copied struct in place with `position.z += 2` or `position.z -= 2` gives the same value with one less line. `OnTriggerEnter` also calls `Object.Destroy(this.gameObject)`, and dropping `this.` changes nothing.

The same patterns run through the other scripts: offset tweaks in the slash, bomb and push animations, the ring's movement, and many `Destroy(this.gameObject)` calls. I'll tidy them together so the style stays consistent. There is no new behaviour to test. A quick play-through that checks the shuriken's z shift and its destruction on layer 10 should be enough.